Several scripts use throwaway local names, such as `test` for the radially sorted shadow vertices handed to the light collider's mesh update. These names hide what the values are. I want them renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In `DirectionalSource`, when `edgeVertices` is non-empty, the code sorts the vertices radially around `origin` along the normalized `castDirection`. It stores the result in an array called `test` and passes that to `lc.UpdateMesh` along with triangles generated from `edgeVertices.Count`. The name `test` reads like leftover debugging and says nothing about the contents. `sortedVertices` describes the array, and it also sets up the comment about the sorting step keeping the count. The triangle count still comes from the unsorted list. The existing comment says the sort preserves the count, so I keep that as it is.

The same kind of cleanup applies elsewhere: `blah`, `toDo`, `f` and `ray3` in the navigation and box-dragging scripts. This is a pure rename. I have to update every use inside each scope and change no expressions, so a compile plus a quick play-through should confirm the behaviour is unchanged. There is no branch or bound here worth a dedicated test.